The gauge dials on the new UI pages (air conditioning, water, fridge, power) create SkiaSharp paint objects on every redraw and never release them. Native memory can grow while the pages animate. Each draw pass should release what it creates, so long-running screens stay stable.

In the air-conditioning dial drawing methods, each call builds `paintCircle` and `paintBackground`, draws two circles at `dialsRadius * innerScale`, and returns without freeing them. SKPaint wraps a native handle. Redraws happen often, so these handles pile up until the finalizer runs, which can cause native memory growth. The fix is to dispose both paints right after the last `DrawCircle` in each of the two methods. That point is after the final use, so drawing output does not change. The same pattern is needed on the other pages: per-iteration `paint3`/`shader` and `paint1`/`MainGaugecolor` inside the tick loops, and the ring and fill paints on the Fridge, Water and Power pages.

I could use `using` declarations instead. They are cleaner if an exception fires mid-draw. But explicit `Dispose()` calls are the smallest edit and match the local style of creating paints inline, so I'm taking that route for this pass. A test should check that repeated redraws leave the rendered output unchanged.